The FIT period import controller still carries the SynoBex namespace, SynoBex usings and SynoBex filter attributes, so it cannot join this project's build. It should live under the EnlaceComercialPro payroll namespaces and compile against this project's payroll services. It must not be reachable as an endpoint until module and permission gating exists here. It should also be callable from tests, so that we can confirm what the import refuses before it opens the payroll database: a missing period, and uploads with no readable rows. Parsing behaviour must not change.

Today the controller is declared in SynoBex.Modulos.Nomina.Controllers. It imports SynoBex.Filters and three SynoBex payroll service namespaces, including PeriodoNomina and Calculadora. It is decorated with Authorize(Policy = "Interno"), Route("nomina/importar-fit"), RequiresModule with four module keys, and RequiresPermission("Nomina.ImportarFit"). This file also holds the MovFit and IncFit row types and the fixed-width parsers ParsePD and ParseDH, along with DecOf and Leer. None of that resolves in this project, so the piece stays outside the build.

The namespace moves to EnlaceComercialPro.Modulos.Nomina.Controllers. The usings become EnlaceComercialPro.Modulos.Nomina.Servicios plus a using static of PeriodoNomina, because here that name is probably a type whose members Index calls, not a namespace. The attribute question is the real decision. The module and permission filters come from SynoBex.Filters. I could keep Authorize and Route and drop only those two, but that would publish a live route without the module and permission gating it had before. So I am removing all four attributes and marking Index with NonAction. The class stays a Controller and Index stays public, so tests can call it directly, but routing will not expose it. It can be wired up again once equivalent gating exists in this project.

The nested MovFit and IncFit classes and the parsing helpers leave this file. ImportFitController is partial, so they probably belong in another part of it, and Index keeps calling them as before. Their behaviour has to carry over exactly. ParsePD skips lines shorter than 38 characters, blank codes, and a tipo at column 15 other than A, B or C. It reads baja only when the line is at least 47 characters long. ParseDH needs 47 characters and a yyMMdd date at offset 41, and valor takes up to 15 characters from offset 47, so a line of exactly 47 gives 0. DecOf swaps a comma for a point and falls back to 0. Leer decodes with code page 1252. Whether that encoding is registered at startup in this project still needs a look, or Leer would throw on the first real upload.

Other pieces shift in step with this. Some AccesoModulos forwarders whose targets are not yet in the build move into a separate partial that stays on the exclusion list. The test project also needs a way to build the controller around an INominaCompanyContext.

The test should pin the refusals that happen before any database work. It uses a context that reports Resolved as true, with a connection string pointing at an unreachable server and a one-second timeout, so reaching the database fails quickly instead of passing by accident. Calling Index with idPeriodo 0 and no files must return a BadRequest whose error is "nomina.importar-fit.sin-periodo". Calling it with period 7 and a pd file whose lines are "linea corta" and "OTRA" must return "nomina.importar-fit.sin-filas". Both lines are under the 38-character minimum, so this checks that ParsePD still drops short lines and that Index reports an empty parse as missing rows instead of going on to the database.

The test reads the error through reflection on the anonymous object inside BadRequestObjectResult. That keeps the error keys, including "nomina.importar-fit.sin-periodo", part of the contract. The unresolved-tenant branch is not covered by this test and could get its own case later.